Query executor classes are to be grouped under a dedicated QueryExecutors namespace instead of sitting loose beside the provider-specific code. The Lordanor query code still refers to them by bare name, so it must keep resolving the same executors once they live in that namespace.

In the Lordanor code, the lookup path builds a LookupQueryExecutor from the query and sets NumericResults and TextResults on it. The MDX data-series path builds an MdxDataSeriesQueryExecutor and assigns seriesResults to Results. Both names are unqualified. When the executor types move into a QueryExecutors namespace, these bare names probably stop resolving.

I am qualifying each use as QueryExecutors.X rather than adding a using directive. The short qualifier makes it plain at the call site which executor is meant. It also avoids clashes if a provider namespace such as Lordanor or Britevio has, or later gets, a type with the same name. The Britevio code does the same for LookupTabularQueryExecutor, so the style stays consistent. Behaviour does not change: the same constructors and property assignments stay in place. Any other callers of these executors across the project still need a look. A build that compiles cleanly, plus the existing lookup and series query tests, should confirm nothing else changes.